The type that describes the sketch a sketch command draws on (its plane in sketch coordinates and the way to world coordinates, as seen by the HUD and the dimensions) sits in the SketchFramework namespace. Code elsewhere in the command framework that needs it, such as the modifiers, has to reach into the sketch framework to get it. It should live in the general CommandFramework namespace. The sketch command event args and the coordinate-edit handler interface should stay where they are.

Right now the file has one SketchFramework namespace block holding several types. The sketch-view class is among them; its plane is computed as sketch.Transform * new Plane(). After it come SketchCommandStateEventArgs with its eventFreezeSketch flag, and then a separate SketchFramework.Controls block with ISketchCoordinateEditEventHandler. I want to move only the sketch-view class up to Autodesk.Catalyst.Freeway.CommandFramework and leave its body and its plane computation unchanged.

C# cannot put one class in an enclosing namespace from the middle of a block. So I reorder the file. I close the SketchFramework block earlier, with the event args still inside it, and keep the Controls block for the interface. Then I open a trailing CommandFramework block for the sketch class. Splitting it into its own file would also work, but this keeps the related code together and leaves the other two types' namespaces exactly as they are.

CommandFramework encloses SketchFramework and Modifiers, so code in those namespaces still finds the type by simple name without a using. Anything that names it fully qualified, or that sits outside CommandFramework and relied on a SketchFramework using, breaks and needs updating. Putting a type into a broader namespace can also cause simple-name clashes. The other files are getting import tweaks: a View alias, an Attributes alias, a Core.Utility using, and dropped CommonStyle usings. Those probably address related ambiguities, but each still needs a look. The main check is that the solution compiles. A small test should pin the type's new namespace and confirm its plane still equals the sketch transform applied to a default Plane.